When a world boss fight is won, the clearing screen does not show the player's rank or the damage dealt. After the player returns to the city, the main screen's world boss entry is not asked for again, so it can sit stale or empty. The clearing screen should show the rank and the damage, and the main screen should ask the server for the boss status again on return. The world boss test should cover both.

Today the world boss test stops once the reward button takes the player back to the city. LevelClearingUI only listens to the level clearing and devil square events, so a boss win probably leaves the title and stat labels empty or stale. GameDataCacheUpdateManager.OnExit does nothing, so on re-entry nothing marks WorldBossStatus as dirty and the entry is never asked for again. I am having LevelClearingUI handle the boss win event: the title gets the rank, m_MaxHit gets the damage reward, and the other labels and the drop take the rest. OnExit marks WorldBossStatus, and GoldenHallInfo too, as dirty, which fits the existing dirty-set mechanism better than a special request from the main screen.

In the test I assert that the title reads "Rank 1", because the user is alone in the fight. The damage value can vary, so I check m_MaxHit against a positive-number pattern instead of an exact figure. After returning to the city, I wait until the main screen's m_worldBossVisitor labels1 shows the "29:" entry again, which confirms the boss status really was requested a second time.